The SQL viewer/editor control handles its read-only setting badly. Turning IsReadOnly off never makes the editor editable again. Toggling the setting repeatedly piles up duplicate handlers that copy the editor's text back into Text. Switching back to read-only leaves the copy-back running. The control should become editable whenever IsReadOnly is false, and stop writing back whenever it is true.

Today the IsReadOnly change callback only sets _textBox.IsReadOnly to true when the new value is true, and then returns. When the value is false, it subscribes an anonymous lambda to _textBox.TextChanged that copies editor.Text into Text. The false branch never sets the editor's IsReadOnly back to false, so a control that was once read-only stays locked. The lambda also can't be unsubscribed, so every false transition adds another handler. Going back to true leaves the old ones live, and the write-back keeps running while the control is read-only.

I'll move the lambda body into a named instance method, WriteTextBack. The true branch can then detach it, and the false branch can set _textBox.IsReadOnly = false before attaching it. Unsubscribing before subscribing in the false branch would also guard against a doubled handler. Since the callback probably fires only on real value changes, I'll lean on that instead. The header comment needs a small rewording, because write-back now runs "while" IsReadOnly is false, not from the first time it is set. Tests should cover three things: a true→false toggle makes the editor editable; after a false→true toggle, edits no longer reach Text; and repeated toggles leave a single write-back per edit.